In the enemy spawner's spawn helpers, the local holding the spawned prefab's component is called `bt`, whether it holds an `Enemy` or a `Wall`. The name says nothing about what it holds, which makes these short methods harder to read and review. I want each local named after what it actually is, so the code reads clearly. Spawning behaviour, types and drop chances must not change at all.

Three spawn helpers work the same way. The first puts a Pedo alien at the top of the screen, `spawnAlien` takes an `Enemy.AlienType`, and the wall spawner takes a wall type and a drop percentage. Each picks a location with `mainCamera.ScreenToWorldPoint` and fetches a component from the prefab `g` into a local named `bt`. It sets the type on that component, and for walls also the pickup probability, then calls `Instantiate`. `bt` is unclear: it is an `Enemy` in two places and a `Wall` in the third. So I'll rename it to `enemy` in the two alien helpers and to `wall` in the wall helper. These names match the component types and keep the methods readable without looking up the declaration.

This is a pure rename of method-local variables, so nothing outside these methods can refer to them, and no other file needs to change. I'm deliberately leaving logic alone. The existing comments say the type is written onto the prefab asset before cloning and stays there until the next spawn, and the code assigns the result of `Instantiate` back to `g` without using it. Both deserve a separate look but don't belong in a naming cleanup. For verification it's enough that the project compiles and that spawned aliens and walls still get the same types and drop chances as before.